In MiniBomb's Start, the locals holding the rotation angles are called z and x. But z goes into the Euler y slot and x goes into the z slot, so readers misread the rotation code. The locals should get names that match their role, with behaviour unchanged.

Start picks a facing from transform.rotation.y. It uses 0 when that quaternion component is 0 and 180 otherwise. It also draws a random tilt with Random.Range(-15,40) and then builds Quaternion.Euler from transform.rotation.x, the facing, and the tilt. The facing local is named z yet lands in the Euler y component. The tilt local is named x yet lands in z. Anyone checking which axis gets what is misled. I'll rename them yAngle and tilt. That is a pure rename: the values, the Range bounds, the comparison against 0, the timeMove draw and the AutoStopThread coroutine stay exactly as they are.

I'm not touching the odd use of the quaternion component rotation.x as an Euler angle, or the equality test on rotation.y. Changing those would alter behaviour. The existing comment already explains the rotation.y convention. Similar naming cleanups are going into GameService and ShinoSkillHelper. No test should change. If anything, a check that the resulting Euler y is 0 or 180 and z falls in [-15,39] pins the behaviour down.